The mini ranking screen crashes when fetching league data fails. When the ranking response is missing, the view setup and the refresh callback both read the "match" block from a null hash and throw. A failed request should close the loading panel and leave the current view in place. Separately, the row menu plays its click sound at a point where it is not wanted, and that sound should be removed.

In the refresh callback, the code builds `hash` from `result` only when `result` is non-null, and then reads `hash["match"]` right away. A comment already notes that this throws when the request failed. The fix is to check `hash` for null before that read. In that case I call `ServiceLocator<ConnectingPanel>.Instance.onDisable()` so the loading panel does not stay stuck, and then return. `startTime_`, `endTime_` and the rest keep their current values, so the screen keeps showing what it had. The list-building method has the same issue with `ha["match"]`. Since it already treats a null `matchHash` as "reset counts and times, fall back to the Normal league type", I turn a null `ha` into a null `matchHash` and let that existing branch handle it, rather than adding a second early exit.

I also drop the `sePlay("nt_sys_000")` call at the top of `openMenu`. I'm assuming the click sound is, or should be, played by the caller, and that needs a check. Tests should cover three things: a failed refresh hides the connecting panel and leaves `startTime_` and `endTime_` unchanged; a null hash in list setup goes down the reset path; and opening a menu plays no sound from `openMenu` itself.